The grenade, health and clothing pickups each carry their own copy of the master-side pick-up logic. That logic is the master check, the hidden/crated guard, the picker lookup, the give RPC, hiding, and leaving the crate. The copies can drift apart when one is fixed. I want one shared path that every pickup kind uses, so that pick-up behaviour stays consistent.

Today each kind's [PunRPC] PickUp(int pickerId) does the same thing in full. It returns early unless this client is the master, and also when the pickup is hidden and not in a crate (crateId == -1). It finds the picker's PhotonView, resolves a NetworkedPlayer through TryGetFromPhotonView, and sends that player's view an RPC to All. Then it sets isHidden and calls Uncrate. Apart from clothing's extra null-descriptor guard, the only differences are the RPC name and its arguments: the view ID for grenade and health, and the JSON descriptor for clothing. I'll move this into a protected helper on the WorldPickup base. It will take the picker ID, the RPC name and params arguments, and each PickUp becomes a single call.

The RPC has to stay on each subclass, because Photon dispatches by method name on the component. Clothing keeps its own null-descriptor check before calling the helper. Otherwise JsonUtility.ToJson would run on a null descriptor. Tests should pin down three things. A non-master call does nothing. A second pickup of an uncrated, hidden item is ignored. A failed picker lookup leaves the item visible and still in its crate.